Pages added to the horizontal paged scroll are placed in world coordinates. When the content container is not at the world origin, new pages land in the wrong spot. Each page should sit at its slot relative to the scrolling content, wherever that content is.

PagedScrollHorizontal sets each new page's transform.position. That value is the page's centre: half the content rect's height, plus half a page width, plus one page width per page already added. So with a width of 800 the pages sit at 400, 1200, 2000. Those numbers are offsets within viewContentRect, but they are written as world positions. They only come out right when the content sits at the world origin. Once the content is moved or scrolled, the page ends up off its slot. The fix is to assign localPosition with the same formula. The offsets then hold relative to the parent, and the page-size and count logic stays as it is.

The existing shop test passed only because its Content object sat at the origin, so the world and local values matched. I'll move Content to x = -500 in that test, which exposes the bug. I'll also check the third page's localPosition.x against 2000, keeping the page count of 3 and the content width of 2400. Under the old code that check would fail.